In Main, the boolean that records whether "/log" was passed is called `flag`. That name says nothing about what it controls, so the numbered debug message boxes and the value passed to MainForm are hard to follow. The name should say plainly that this is the logging switch.

Main sets a local bool when the first argument, lowercased, equals "/log". That same bool gates each numbered MessageBox.Show checkpoint ("1 start...", "2 before new form", "3 after new form", "4 before login") and is passed as the first argument to the MainForm constructor. Because it is called `flag`, anyone reading has to trace back to the argument check to see what it means. I am renaming it `isLog` to match what it does. It is a local variable, so renaming every use inside Main is enough, and the "/log" check itself stays the same.

I am keeping it a plain local rather than pulling the argument parsing into a helper or a field, because the change is only about readability. The behaviour must not change: the same checkpoints appear under "/log" and none appear without it. I still need to look for any other uses of the old name further down in Main, beyond the blocks I am touching, so that none are left behind and the code still compiles.